A book created with PageVisibilityOptions.Default carries no cover or single-page layout today. It does not open on its cover and turn one page at a time the way ComponentTester's book should. Default should mean that behaviour, and a test should guard it.

Right now PageVisibilityOptions.Default is the single bit 0x100. Code that checks for Cover or Single never sees them on a book that asks for Default, so the book does not get the cover-first, one-page-at-a-time layout. ComponentTester's book is meant to show exactly that layout. I could make ComponentTester pass Cover | Single explicitly. But Default should describe the standard book, so I am folding Cover and Single into it and keeping 0x100 so the value stays distinct. That makes Default overlap other flags, so any code that compares with equality instead of masking probably needs a look.

The test starts ComponentTester on data set 16. It reads the private Book field by reflection and waits with RunUntil until the book has downloaded and ForwardPageTurnIndicatorGraphic is visible. It then asserts that CurrentPage is 0, meaning the cover, and that the forward curl is offered.